Syncing fails when the target table name or a column name is an SQL Server reserved word, such as Order, or contains characters that need bracketing. Table creation, the max-value lookup on the pivotal column and the bulk copy all break on such names. Any valid identifier should work as a sync destination, so jobs can target tables like Order.

Right now the SQL side pastes raw names straight into statements. CreateSqlDataTableQuery writes "CREATE TABLE " plus the trimmed table name and then each column name bare. The pivotal max query is built as "SELECT MAX(" + columnName + ") FROM " + tableName. The bulk copy's DestinationTableName is set to tableName unchanged. A table named Order therefore produces invalid SQL at every step. I'll wrap each identifier in square brackets and double any closing bracket inside the name, so a literal ] can't end the delimiter early. I'll keep the existing Trim on table names so the bracketed name has no stray spaces. Column names aren't trimmed today, and I'll leave them that way.

The existing unit test for CreateSqlDataTableQuery expects the old unbracketed text, so it needs updating to the bracketed form. The integration test for Insert should switch its destination table from Orders to Order and read it back as [Order]. That pins down that create, max lookup and bulk copy all succeed with a keyword name, and that only the new row (Carol) gets copied on the second run.